When a user tries to manage long/short groups or pairs-trading pairs after trades have already been made, the app should tell them that trading data can't be changed. Today no such message exists for these two situations. Reuse the existing wording that explains why groups or pairs are locked.

The popup's switch on AskType already handles PORTFOLIO_HAS_TRANSACTION_PAIRS and PORTFOLIO_HAS_TRANSACTION_GROUP. Both set the header to "Trading data can't be changed", a question line saying the user has committed transactions and can't manage pairs or groups, and an "Ok" button. The AskType enum currently ends at EXIT_COMPETE. There is no value for "long/short already traded" or "pairs trading already traded", so code elsewhere probably has no way to raise a matching popup. I'm adding LS_ALREADY_TRADED and PAIRS_TRADING_ALREADY_TRADED to the enum after EXIT_COMPETE.

In the popup, I'll stack the new values as extra case labels instead of writing new blocks. The pairs case falls through to the pairs text and the L/S case to the groups text. That keeps the copy in one place and the two paths can't drift apart. Adding at the end of the enum leaves the existing numeric values unchanged, which matters if they are serialized anywhere; that still needs a look. The callers that detect prior trades are in other files and need to pass the new types. A test should check that each new type produces the same header, question and "Ok" text as its counterpart.